The test-harness scene runs its three tests with no round in play. It has no round stats, no difficulty start values and no in-game UI, so the tests run against a state the real game never reaches. The harness should run its tests inside a round set up the way a real game sets one up. The test should confirm they finish cleanly, without exceptions or errors.

Today the harness scene builds the TestHandler object active, with Test1–Test3 attached, and the tests start right after the menu's first frame. No round exists: there is no RoundStats, the current spawn delay, speed and joker limits are never set from their start values, and neither the InGameUI nor the HUD is open. The existing test only counts the "OK" or "Failed: " lines after waiting 45, so it cannot catch a run that throws along the way. I want the harness left inactive at build time and switched on only after a round is set up the way GameManager.runGame leaves it. I'll do that setup myself rather than call runGame, because the mode's spawning routines would add their own bubbles, and the tests spawn theirs.

With a live round, a new player's first danger probably opens the item tutorial, which sets timeScale to 0 and pauses the tests. The test has to expect this. It should wait until TutorialHandler is open, check timeScale is 0, click ok, and then wait 45. After that it checks that there are three results, that the output contains no "Exception" or "Error", and that every remaining bubble has collided.